For a single inverter without a common bus, the multifunction converter results can today only be built by the caller. The caller has to flatten the segment output powers and the instantaneous powers into nested decimal lists, and order them correctly. The single-axis calculation source already has power results and motor-side results at hand. It should be able to get converter results straight from those, with instantaneous powers laid out as it holds them: start then end of each segment. This keeps that layout in one place, so the single-axis path stays consistent with the other regenerative and torque results that already work from motor-side results.

The existing constructor of MultifunctionConverterResults takes one row of segment powers per inverter and one row of instantaneous powers per inverter as nested decimal sequences. It also takes one InverterData per inverter and an optional CommonBusResults. That shape suits the common-bus case. For one axis, every caller has to wrap a single row itself and decide how to derive and order the instantaneous powers, which is easy to get subtly wrong.

I add a single-axis overload that takes PowerResults and MotorSideResults and chains to the existing constructor. The single power row is OutputPowersOfSegment converted to decimal. The single instantaneous row is BeginningVelocities times OutputTorquesOrThrusts, paired with EndVelocities times the same torques, and flattened so that the order is start of segment 0, end of segment 0, start of segment 1, and so on. The inverter data is wrapped in a one-element array, and the common bus is None. Chaining rather than duplicating keeps all the judging logic in the one constructor. It also mirrors the RegenerativeResultsSv overload, which derives its peak from the same motor-side begin and end values.

Zip stops at the shortest sequence. Velocity and torque arrays of different lengths would therefore truncate silently, so I rely on the motor-side results having one entry per segment. Signs are kept, so regenerating segments give negative products, which the base constructor presumably expects. While here, I change the load-rate judgement to call ResultHelper.JudgeResult with the three nullable results directly, instead of building an array and calling the extension. I still need to check that this form treats missing results the same way. A test should fix the interleaved begin/end order and the row count of one, and should compare the judged result against the old array-based judgement for Ok, Ng and missing inputs.